The input-output control carries stale tracker references in its comments, such as a feature-request tag on the liquid-minerals grid field and TFS tags on the security Tag assignment. Alongside that, the class summary wrongly says the control uses seven grids. Readers want comments that describe the code, without ticket history.

The gridTaskLiquidMinerals field carries a trailing comment noting it was added for a feature request. The line setting this.Tag to "P_inputoutputcc" carries bracketed TFS references about a role-management change. Neither says anything the surrounding comments don't already say better. The comment above the Tag line already explains that the string identifies the control for security role management and must not change. So I strip the trailing comments and leave the code alone. In particular the Tag value stays exactly "P_inputoutputcc", because other code matches on it.

The class summary elsewhere still says "seven different Grid", which misleads readers, so it becomes one grid per task. Other files in this cleanup probably get similar treatment. Nothing here changes behaviour. There is no logic to test beyond confirming the build still passes and the Tag string is unchanged.